The installer's custom actions have no way yet to authenticate against the relay's REST interface. Before they can call protected relay endpoints, they need to present the relay's public key, get a token back, and send it with later requests. Callers need a simple outcome: success, the HTTP status on refusal, or nothing on error. All of it has to be written to the installer log.

Right now the custom actions class has no HTTP client and no step that obtains a relay token, so nothing that follows can make authorized calls. I'll add one static HttpClient, restClient, shared by every action. A single instance lets the bearer header live in DefaultRequestHeaders.Authorization once the token arrives, so later calls carry it without passing it around. The post targets the relative URI "GetToken", which means a BaseAddress has to be set on restClient somewhere before this runs. I still need to check where that happens. Custom actions are synchronous and take a Session, so I block with Task.Run(...).Result. Wrapping the async call in Task.Run keeps its continuation off any captured synchronization context, which avoids a deadlock.

The relay probably returns the token as a JSON string, so I replace the double quotes with spaces and trim before using it. Callers get "ok" on success, relayResponse.StatusCode.ToString() (for example "Unauthorized") on a non-success status, and an empty string when anything throws. The exception message is logged rather than rethrown, and both the status code and IsSuccessStatusCode are logged too. Tests should pin three things: a success response sets the bearer header to the unquoted token and returns "ok", a failing status returns its name, and an unreachable relay returns an empty string.